In the map window code, several local variable names say something other than what the variables hold, and that misleads anyone reading or changing it. A bool from LogicHelper.isExtraMode() is called levelNums. The variable for the "PyramidButton" map button is called pirateButton. A value that is the mouse's world-space X coordinate is called mouseAngle, though it is not an angle. I want these locals renamed to match their meaning, with no change to behaviour, so the level-button setup, the pyramid lock and the edge scrolling read correctly. The same kind of cleanup is going on in other UI windows.

Today the level-button setup parses a number out of each button name. For a positive level it calls LogicHelper.isExtraMode() and stores the result in a var named levelNums. It then uses that value three times: to pick the "EXTRA_" prefix, to pass into EgyptLevelNames.getLevelName for the button text, and to fill the tooltip's %LEVEL_LABEL%. The name suggests a collection of level numbers, but the value is a bool. A reader could easily think getLevelName takes a list. I am calling it isExtraMode, which matches the method it comes from and reads naturally in the ternary and in both getLevelName calls.

Further down, the code looks up the MapButton named "PyramidButton". If the debug/cheat check allows it and EgyptSourcesConstants.PyramidAvailableFromLevel is greater than currentLevelFromProfile, it clears BUTTON_ACTION and turns on the "%PYRAMID_UNAVAILABLE%" tooltip. The local is called pirateButton, which has nothing to do with the child name or the constants. It is unclear where that name came from, and it adds noise to a simple lookup. pyramidButton says what it is.

The scrolling handler takes Camera.main.ScreenToWorldPoint(Input.mousePosition).x and compares it against SCROLL_STILL_ZONE on both sides. Past the zone, it shifts myBackPosition.x by the excess times Time.deltaTime times SCROLL_MAX_SPEED. The value is a horizontal world coordinate, but the local is called mouseAngle, which makes the thresholds look like angular limits. mouseWorldX describes the value and makes the symmetric comparison obvious.

I am keeping this to local names only. Extracting helpers, or caching isExtraMode for the whole method, would turn a rename into a behaviour change. None of these names leave the method they are declared in. Every use has to be updated together, including the tooltip use of the extra-mode flag, which sits a good distance from where it is declared. If one is missed, the build fails, which is a useful check. The same pass over other windows renames locals such as the amulet sprite, the not-built marker and the needed-width value. Those are independent edits with the same aim.

There is no new behaviour to test, so a check should confirm that nothing moved. Level buttons should still show the same names in normal and extra mode, and tooltips should still substitute the level name. With debug or cheat mode off and the current level below PyramidAvailableFromLevel, the pyramid button should still have no action and show the unavailable tooltip. Moving the mouse beyond SCROLL_STILL_ZONE on either side should still scroll the map in the same direction and at the same rate.